The LMS requester classes name the raw string returned by `Requester.SendRequest` inconsistently. In the scenario requester it is `scenarioString` in one method and `scenarioFileContent` in others, even though the value is a JSON API response and not the content of any file. The resource, user and skill requesters have the same kind of mismatch, and the module requester keeps a `courseListRequest` name left over from courses. I want one clear naming convention across these requesters so readers are not misled about what each variable holds. Behaviour must not change.

In the scenario requester, each method (`GetScenarioList`, `GetScenario`, `CreateScenario` and the PATCH-based update) awaits `Requester.SendRequest` and passes the resulting string straight to `JsonConvert.DeserializeObject` with the matching wrapper type: `ScenarioListRequest`, `ScenarioRequest` or `ScenarioIdRequest`. The local holding that string is called `scenarioString` in one place and `scenarioFileContent` in the rest. The "file content" name is misleading. The string is the HTTP response body, and in the update method a real file is uploaded alongside it through `fileFormLine`, which makes the name more confusing there. Sibling requesters follow the same loose pattern (`resourceFileContent`, `userFileContent`, `fileInformationData`, `fileDataString`, `fileInformationString`, `skillFileContent`). The module requester already names this value `response`, so that is the natural target name.

I plan to rename the local to `response` in every scenario method, and to do the same in the resource, user and skill requesters so all of them read alike. In the module requester I will rename `courseListRequest` to `moduleListRequest` to match its `ModuleListRequest` type. I considered something more descriptive per endpoint, such as `scenarioJson`, but a single generic name is simpler to scan, and the value's meaning is already clear from the deserialization target on the next line. The stray double semicolon after `.Id` in `CreateScenario` and `CreateResource` is harmless, and I will leave it alone to keep this a pure rename.

Each variable is a method-local, so the renames cannot collide with fields or parameters. The parameters here include `token`, `id`, `scenario`, `resource`, `attachedFileContent`, `fileBytes`, `fileName`, `nature` and `scenarioId`, none of which is named `response`. Endpoints, HTTP methods, form lines and deserialization types stay exactly as they are. No new test is needed. The existing build and any requester tests should pass unchanged, and a compile is the main check that every reference was renamed consistently.